When the viewport save component picks up a returned rendering request, it imports it differently from the Agent Start operation flow. If processing throws, that file version stays blocked until the scheduled-version set is cleared. Two outcome kinds are requeued every 500 ms with no cap for as long as the file exists. The agent also gets no written status it can read back after a successful import. The import should follow the same path as Agent Start, report success or failure to the agent, retry only briefly on transient I/O problems, and not treat a failure to open the result as a failed import.

Today the UI-thread callback calls `workspace.ImportCoordinator.Process(requestPath)` before the `try` block. Any exception from it skips the `finally`, so `versionKey` stays in `_scheduledImportVersions` and that exact file version cannot be queued again. After that comes a large switch over coordinator outcomes (Finished with its finalization and promotion sub-cases, Blocked, Retryable, Rejected, ArtifactOperationFailed, InvalidRequest), each setting its own status and sometimes `_autoOpenResult`. The `finally` requeues ArtifactOperationFailed and InvalidRequest after 500 ms. It passes a retry count along but nothing caps it, so those two cases loop as long as the file exists.

I want this component to use the same local import the Agent Start operation coordinator uses: `ViewportRenderWorkspaceStore.ImportResult` with the document's registered render-return sources. It checks the path and magic bytes, and importing the same bytes again reports `AlreadyImported`. Sharing that path means one set of rules for what counts as a valid returned image. The promotion and finalization branches then drop out of this component. I could keep the coordinator and only move `Process` inside the `try`. That fixes the stuck key but keeps two divergent import paths and the uncapped retry, so I'm not taking that route.

The import call moves inside the `try`, so the `finally` always releases the version key. On success I set `_resultPath`, refresh the published capabilities, and set a status that says whether the result was new or already imported. I open the result only when it is not already imported. `OpenResultOnce` has to report whether it opened anything, which probably means changing its return type and its other callers. Opening failures (IO, invalid data, access, invalid operation, Win32) are caught there and folded into the status. The result stays imported. Either way I write a status record into the imports status folder, with code `RESULT_IMPORTED` or `RESULT_OPEN_FAILED` and the opened flag, so the agent can read the outcome back.

Retry becomes a single local flag, `retryLater`. It is set only on `IOException`, and only while `RenderReturnContract.IoRetryAllowed` accepts the request file's last write time against now. Its summary allows a retry only within 30 seconds of that write, and never when the write time is in the future. Inside the window I report `IO_NOT_READY` as retryable. Past it I report `IO_RETRY_WINDOW_EXPIRED` as not retryable. That bounds the retries in time without keeping a counter. `InvalidDataException`, `UnauthorizedAccessException` and `JsonException` are rejected outright, using the exception type name as the code, and are never requeued. One edge case needs a look: `File.GetLastWriteTimeUtc` inside the catch could itself throw if the request file has vanished. Exceptions outside the listed types still escape, but the `finally` now releases the key either way.

Other pieces come with this. The contract needs a status writer that validates the host write path and writes atomically, including result path, receipt, hash and the already-imported flag. The source registry needs a refresh helper that republishes only when the document belongs to a saved project. The folder dialog's `UseDescriptionForTitle` setting is also dropped in that registry.

Tests should cover these cases:
- A first import opens the result and writes `RESULT_IMPORTED`.
- A repeated import of the same bytes reports already imported and does not open the result again.
- An opening failure still writes an Imported state with `RESULT_OPEN_FAILED`.
- An IOException inside the 30-second window is requeued, and one outside it is rejected without a requeue.
- Invalid data and JSON errors are rejected without a retry.
- The version key is released after both success and a thrown exception.